When a new page of results begins beyond the largest instance already collected, merging it crashes because computing the overlap with existing instances throws. Such a page should simply be treated as overlapping nothing, so that paging through a growing result set keeps working.

Right now, whenever previousInstancesCount is above zero, the handler calls instances.GetViewBetween(instancesToProcess[0], instances.Max) to find the instances the new page overlaps. The existing comment already says this throws if the lower bound sorts after the upper bound. That is exactly the case where the first item of the new page sorts after instances.Max, and it is the ordinary situation when a page begins past everything collected so far. Nothing guards that case, so the merge fails instead of seeing zero overlaps.

I'll compare instancesToProcess[0] with instances.Max using fieldComparer. When it comes out greater than zero, I'll use an empty SortedSet built with the same fieldComparer. That way the later code still gets a set with the ordering it expects. I'd rather not wrap the call in a try/catch, because that would also hide other failures. Equal bounds still go through GetViewBetween. I'm assuming fieldComparer is the comparer that instances itself sorts by, which is probably true but worth checking, since GetViewBetween judges the bounds by the set's own comparer. A test should cover a page that starts strictly after the current maximum and check that it merges with no overlaps and no exception. It should also cover a page whose first item equals the maximum.